In the pos-sale data-access code, manager classes are reached in mixed ways. Some calls spell out `Food.Manager.…`, and others use bare names such as `DeskRoomStatusManager`, `PosPayManager` or `MasterManager` through using directives. Which manager class a call binds to then depends on how that file happens to write it, which makes the code harder to read and fragile if same-named managers ever sit in more than one place.

I want every such call written one consistent way, qualified through `Manager.`, across the pos-sale DAL files. Runtime behaviour of each method must stay exactly as it is.

In this file the code behind the kitchen-ticket and return handling calls `Food.Manager.DeskRoomStatusManager.GetDeskRoomState`, `Food.Manager.HCManager.Exist`, `HCManager.Delete` and `HCManager.Update`. From inside `MILELOR.Food.DAL.ZalmeRia.PosSale`, the `Food.` prefix pins the lookup to the `Manager` namespace under `MILELOR.Food`. Sibling files call the same kind of classes by bare name, such as `DeskRoomStatusManager.CheckDeskRoomState`, `PosPayManager.Exists`, `PosDeposit`, `SaleDeskManager` and `MasterManager`, and rely on whatever using directives are in scope. So the same manager is named two different ways across the pos-sale DAL, and it is not obvious which class a given call binds to.

I will write each of these calls as `Manager.X`. C# resolves that by walking outward through the enclosing namespaces until it finds a `Manager`. That gives one form that reads the same in the ZalmeRia files and in `MILELOR.Food.DAL.PosSale`. I prefer this over the other form the code already suggests, writing `Food.Manager` everywhere, because it is shorter. It also does not hard-code the exact parent, so a `Manager` namespace placed closer to the caller would be picked up. Still, I need to confirm what `Manager` actually resolves to from each namespace. If some nearer `Manager` namespace exists under `DAL` or `ZalmeRia` without `HCManager` or `DeskRoomStatusManager`, the build breaks or binds somewhere unintended.

The edits are purely about name qualification, so the surrounding logic must stay as it is. A missing table still returns error 1002 before any command is built. A delete is still queued only when `HCManager.Exist` finds the queue row. Child rows still go through `Update(posHc, false)` without touching `cook_status`, and plain items still get `cook_status` "4" with the reduced quantity. The same holds in the other pos-sale files, for example the deposit approval being queued only when `PosDeposit.Exists` finds the deposit. The now-redundant using directives in those files probably need a look too.

Verification starts with a clean build, which confirms every name binds. After that, tests should cover the paths above: the 1002 early return with nothing queued, no delete command for lines never sent to the kitchen, and the update paths keeping or setting `cook_status` as before.